The index-management tests in IndexJobsTests find the index name in each list view row by the bare position 1. That number says nothing about which column it is. If the column order of the indexes list ever changes, these assertions will compare against the wrong field and fail in confusing ways, or pass by accident. The tests should name the column they mean, using the same definition of the column layout that the production code relies on. That way the tests read clearly and track any future reordering of the list columns.

Today several assertions in IndexJobsTests read the name of an index from a row with `r[1]` or `Rows(c).Single()[1]`. These include the filter and delete checks, the check that the newly created "new.idx" is the selected row after the okButton click, and the browse check that expects "new.idx" and "old.idx". The literal 1 hides intent. It couples the tests to the current column order of indexesListView without saying so. The `Settings` class probably already exposes column index constants, with `Settings.I_NAME` for the name column. I would still check that, and check that `I_NAME` equals 1 today, so these assertions keep their current meaning.

I prefer the shared constant over a local test constant or a helper that looks the column up by header text. A local copy could drift from the real layout. A header lookup depends on display strings. The constant is the one place the production code uses to build rows, so the tests follow any reordering automatically. The selected-row assertion indexes `Rows(c)` with the integer pulled from `SelectedIndices`. Only its column subscript changes; the row lookup stays as it is.

Another test file in the same project has a redundant `using PelneLin;` even though it already lives in `PelneLin.Tests`. That namespace already resolves types from `PelneLin`, so I remove the using. Referencing `Settings` without a qualifier should resolve the same way here, though I would confirm this file compiles without an explicit using. No behaviour changes. The tests should keep asserting the same names, "c.idx", "a.idx", "b.idx", "new.idx" and "old.idx", in the same order, now tied to the named column.